Once a single file in a received transfer completes, the notification already marks the whole folder and package as Completed, although other files may still be arriving. A cancelled receive is also reported with the generic Canceled state, not as a receiving cancellation. The toast and history should show the folder and package as still Receiving until everything arrives, and should report the cancellation as a receive-side one.

GetReceiveCompletedFileStatus builds three statuses from fileProgressData.Status. If the file is Canceled, all three become Canceled. Otherwise the file becomes Received, and the folder and package become Completed, which may be promoted later in the method. That default is wrong for folder transfers, because a single finished file does not mean the folder or package has finished. The FileShareStatus enum is also gaining SendingCanceled and ReceivingCanceled, and the defer-notification data now marks a zero-size record on the receiving side as ReceivingCanceled. A check against plain Canceled would no longer match what actually gets stored.

So the cancel check changes to ReceivingCanceled and propagates that value to all three statuses. The non-cancel defaults for folder and package become Receiving and rely on the later promotion logic to move them forward. I still need to check that this promotion logic can reach a finished state for the folder and package when the last file arrives, so they do not stay at Receiving. A test should cover two cases: a mid-transfer file yields Received/Receiving/Receiving, and a ReceivingCanceled file cancels all three.